Saving a default-culture text currently overwrites the entry the UI resolves through, so the active translation gets hidden by default text until reload. Separately, a culture that fails to save stays tracked in the context, which can break later saves. Both need fixing.

When a translation is saved for DefaultCulture, the code writes the value into both _defaultCulture and _parentDictionary. If _parentDictionary is the merged lookup the current culture falls back through, that second write probably shadows the active language's text with the default one, so a user editing the default sees other languages' labels change. The default value belongs only in the default dictionary, so I drop the _parentDictionary write rather than trying to reconcile the two afterwards, and I extend the comment to say why.

In the culture import loop, the entity is declared inside the try, so the catch cannot reach it. A failed add leaves it attached to db, and the next SaveChanges would probably try to insert it again and fail too. I hoist the variable above the try and remove it from db.Cultures in the catch when it is not null. A test should check that a default edit leaves the active translation alone, and that one failing culture does not stop the ones after it from saving.